Deleting an object whose own deletion side effects lead back to deleting it again, such as a closed feature whose default value refers to that feature, goes wrong. After undo, the restored value is written twice when the project is saved. The object should be deleted exactly once, so that undo restores a single, consistent copy.

Today `ICmObjectInternal.DeleteObject` checks only `IsValidObject`. That stays true until `MarkDeleted` runs at the very end. In between, it serializes the object with `ToXElement`, calls `OnBeforeObjectDeleted`, detaches from the owner, clears incoming references and calls `UowService.RegisterObjectAsDeleted`. If any of those side effects deletes this same object again, for example a feature's cascade deleting its default, whose deletion clears the reference back and re-enters the feature's cascade, the inner call passes the validity check and runs the whole sequence a second time. That probably registers the deletion twice, so undo restores it twice and a save then contains duplicate `rt` elements.

I could try to mark the object deleted earlier, but the middle steps still need it to look valid. So I'll add a per-object `m_deleting` flag: set it on entry, return early if it is already set, and clear it after `MarkDeleted`. The now-unused internal `OwningFlid` accessor can go. The test should delete such a feature inside a unit of work, then undo, save, and assert that the default value is valid, owned again, and written exactly once.